Several member names in the TcmControls data-group control are misspelled: SettingItemsAligment, InitialTowColumns, and the groupWithd parameter. They make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In this file, the alignment event handler DataGroupView_settingItemsAlignmentEvent calls SettingItemsAligment. The two places that choose an InitialColumnHandle assign InitialTowColumns when oneGroupColumnCount is 2, InitialThreeColumns when it is 3, and a four-column builder otherwise. The misspelled method declarations sit in the other part of this partial class. There I rename SettingItemsAligment to SettingItemsAlignment and InitialTowColumns to InitialTwoColumns. I also rename the groupWithd parameter to groupWidth in the delegate, in the three column builders and in their XML doc tags. That keeps the docs matching the parameter name.

This is a pure rename, so in this file only the call site and the two delegate assignments change. The branch logic, including the fall-through to four columns, stays the same. Both methods are private, so no outside callers should break. I still need to check for reflection or designer references that use these names as strings. The test is that the project builds and the 2-, 3- and 4-column layouts render as they did before.